The shared game-data singleton and the game-event enum have new names, but this minigame-selection code still uses the old ones and still imports the old namespace, so it no longer builds against the rest of the project. Update it to the current names so it compiles again and matches the other gameplay code. Nothing the player sees should change: prescribed-exercise mapping, casual-mode difficulty filtering and shuffling, tutorial triggering, and the minigame-start event should all behave exactly as before.

This class reads the global data object in several places. When prescribed exercises exist (`exercises` is non-null and non-empty), it keeps only the exercises whose name is a key in `exerciseMinigameScenes`. It builds `minigameScenes` and `minigameExercises` in lockstep, so each index in one list matches the same index in the other. `FilterMinigamesByDifficulty` looks up `DifficultyLevels[currentDifficultyLevel]`. The tutorial is forced when `Difficulty.cognitiveDifficulty <= 0.3f`. When a round wraps, the order is reshuffled only if there are no prescribed exercises. Starting a minigame logs a `MinigameStart` event through `GameEventManager`. All of these go through `RehabooData` or `RehabooEvent`, and the file imports `Rehaboo`.

The types are now `MibevikData` and `MibevikEvent`. One sibling file qualifies the event as `PriteFen.MibevikEvent`, so the event enum lives in `PriteFen`, which this file already imports. The `Rehaboo` using then has nothing to supply, and it would probably fail to resolve once that namespace is gone, so I drop it. I still need to confirm which namespace `MibevikData` is declared in. I am assuming `PriteFen` or `Mibelia` covers it. If neither does, the file needs a different import rather than none.

I could keep the old identifier alive with a using-alias, which would leave the body untouched. But the neighbouring files rename every reference directly. An alias would keep a dead name around that readers would have to trace back. So I rename each access in place and change nothing else on those lines.

The main risk is changing behaviour by accident, so I leave every condition exactly as it reads. That includes the asymmetry between the two exercise checks. Filtering and shuffling in the setup path run only when `exercises == null`, so a non-null empty array skips them. The wrap-around reshuffle runs when the array is null or has length zero. The 0.3 threshold appears in two tutorial checks and stays in both. In other files, string literals such as the `appName = "Rehaboo"` argument are data sent outward, not type references, so they should not be swept up in the rename. Other call sites in the project still need a search for any remaining `RehabooData` or `RehabooEvent` references.

The first check is that the project compiles with no references to the old names. After that, a test should pin down the following:
- With prescribed exercises, only the names present in the scene map are kept, and the scene and exercise lists have equal length and matching order.
- With a null exercises array, the minigames are filtered by the current difficulty level.
- A cognitive difficulty at or below 0.3 sets `showTutorial`.
- Wrapping the index reshuffles only in casual mode.
- Starting a minigame records `MinigameStart` with the selected minigame's name.